When a differential compound list is cloned, adding a new compound to the copy can give it a compound ID that is already in use. It should get the next ID after those already assigned. The same should hold for a list that has been deserialized. Otherwise compounds in a list can clash by ID.

The copy constructor of DifferentialCompoundList shares the source's UnitDictionary and rebuilds m_cpds from the source items. It does not carry over m_nextID, so a clone starts counting from its default, and the next Add on the copy probably reuses an ID the cloned items already have. My fix is to copy m_nextID from the source in that constructor. Deserialization has the same gap. I can't rely on the item values inside the ISerializable constructor, because the object graph may not be complete yet. So I implement IDeserializationCallback. OnDeserialization walks m_cpds, reads ResultAttribute.CompoundId through IResultAttributes, and moves m_nextID past the largest int it finds. Items whose ID value isn't an int are skipped.

The test clones the existing one-item list through ICloneable. It adds a new compound through IDifferentialCompoundList.Add and asserts that the new CompoundID is 2. That pins the counter as carried over rather than reset.